The XML reader's loading code carries needless clutter. A loop variable named `page` actually holds a file entry. A missing-file exception goes through a throwaway local before it is thrown. The duplicate-name check runs through a one-use boolean. Tidy these spots so the code reads plainly, with behaviour left exactly as it is.

The aggregate getter loops over `_xmlfiles` with a variable called `page`, but each entry is a filename key with its list of `xmlvalue`s. Calling it `file` says what it is. In the load path, the missing-file branch builds an `Exception` into a local and then throws it; throwing the new exception directly gives the same message and the same flow into the surrounding catch. The duplicate check sets `isaddxml` true, flips it to false when `_xmlfiles.ContainsKey(filename)`, and then tests `isaddxml == false`. That is just the `ContainsKey` test, so I fold it into a single `if`.

None of this changes what happens. The existing comment still holds: the duplicate check runs only after the file has parsed, and a rejected file leaves `_xmlfiles` unchanged. The messages also stay the same. The other reader file gets the same treatment in parallel, including dropping the `_f` alias. Tests should confirm that a missing file and a repeated filename still produce their existing messages, and that the aggregate list still concatenates every file's values.